A pose picked on Body's pose picker (pose 5 for slot 1) does not come back reliably. If the box is closed and the Studio's edit button then reopens the face page, the character stays on frame 1. Opening the Preset tab afterwards should show pose 5 again, but it does not.

In __updatechar_p0, custom pages 4 to 8 inclusive send char.char to frame 1 ahead of any numopen choice. The stance path under numopen only jumps to "pose"+(stance−300) when the stance differs from oldpose1, and only that branch stores oldpose1. So after the Studio opens the face page, the clip is on frame 1 but oldpose1 still holds the stance from before. When the Preset tab runs the stance path, it sees no change and leaves the character on frame 1. My fix is to clear oldpose1 to 0 in the custom page branch at the moment it forces frame 1. The next stance call then always jumps, whichever way the page was opened. I prefer this to forcing a jump on every stance call, because the stored value exists to prevent needless restarts of the pose animation. I also update the comment on the oldpose1 assignment so it notes this one other writer.

The test drives the real route: the pose picker, closing the box, the edit button, then the Preset tab. It asserts that custompage is 2 and that the last char.char probe reports frame=5.